The pathfinder has several search entry points that share a generic name, plus one with a cryptic single-letter name. At the call sites you can't tell which search runs or what the trailing number bounds. Each search should have a distinct, descriptive name so that callers state their intent and nothing changes behaviour.

Both helpers here call the pathfinder's FindPath with the same shape: the worker, its WorldPosition, a target, a step-cost lambda with the same formula, scale, a bound, and true. Apart from where the pathfinder and tile centres come from (context.Input versus map), the only difference is the bound. One passes MaxPathLength, the other a literal 35f. They probably resolve to different overloads, likely by the bound's type, and the name doesn't say which one each call gets. Elsewhere a predicate-driven search is called simply A. I want to rename the searches rather than add comments or wrap them. Renaming puts the meaning at every call site, and the compiler will flag any caller I miss once the old names go away. So the MaxPathLength call becomes FindPathWithinLimit, the 35f call becomes FindPathWithinRadius, and A becomes FindPathToPredicate.

The risk is binding a call site to the wrong search after the rename. Every remaining FindPath and A caller across the project still needs a look. The cost lambdas, scale, bounds and the final flag must stay exactly as they are. A test should check that each renamed entry point returns the same path as before for a fixed map, worker and target. That includes the case where occupied tiles or off-centre tiles steer the route.